The sweep-line overlap utility that many layout and routing components call is hard to follow. Its type is named UXaO and its entry point eXao, and neither name says what they do. Anyone reading the edge routers, overlap removers, label placement or bus routing code has to look elsewhere to learn that these calls report overlapping plane objects to a handler. The type and its entry method should have descriptive names. Every caller should use those names with no change in behaviour.

Today every caller builds a list of plane objects and passes it, with a handler that implements UXaO.IOverlapHandler, to UXaO.eXao. The handler gets OnOverlap calls for each overlapping pair. In this file that covers two places. SharedSegmentCollector gathers horizontal and vertical EdgeLine groups. IntersectionCollector reports obstacle overlaps back to the router. The only problem is naming: UXaO and eXao are opaque, so the intent of these call sites is unclear. I could add a well-named wrapper and leave the old type in place. That would leave two names for the same thing, and the opaque one would keep spreading. So I'm renaming the type to OverlapSweep and the method to ReportOverlaps, and keeping the nested IOverlapHandler interface and its OnOverlap(object, object) signature as they are. Handlers then only need their base type qualifier updated.

Since this is a rename, every reference across the project has to move together or the build breaks. That means the two sites in this file, plus the collectors and detectors in the other routing, overlap-removal, labeling and bus-routing code. The generic call form, ReportOverlaps<IPlaneObject>, must keep working too. Any remaining reference to UXaO should be searched for afterwards, including in docs or reflection strings. No behaviour should change, so the existing routing and overlap tests should pass unchanged. A small test that feeds known overlapping boxes through ReportOverlaps and checks the reported pairs would pin down the contract under the new name.